When the portal wand fires a bomb onto a placed portal block, the bomb arrives on the pad but then misbehaves when the player pushes it. It should behave like any other pushable block there: pushing it up from below should slide it until it stops against the room's top wall, while the player stays behind it. Without this, portal-and-bomb puzzles cannot be solved.

Today the Bomb constant sets its CollisionTags to Pushable plus Solid, while push blocks probably carry Block instead of Solid. A bomb teleported onto the portal block's position ends up sharing space with the block. As a Solid, the collision code probably treats it differently from blocks in that overlap, so a push either does not start or goes wrong. The fix I want is to make the bomb Pushable plus Block, so it is handled exactly like the blocks the pad was made for. Adding a special case for bombs in the teleport or push code is the other option, but it is more code for the same result. I still need to check that nothing else depends on bombs being Solid, such as explosions, fuse handling or how enemies collide with them.

A new PuzzleTests case should cover this. It loads room 4,0 at 10,3 with the portal wand unlocked and places the portal target. It moves away until the block reports CanTeleport, then shoots the leftmost bomb and waits until it sits exactly on the pad. Next it walks to x 95.5 and holds up, then asserts the bomb rests at (95, -14). It also checks the player's Feet.y is above 15, which confirms the player was not carried past the bomb or pushed through it.